The ATP job's stored object list has no background entry at index 0, unlike what the mask image expects. The pass mask draws labels 1 to the stored count less one, so the last labelled object drops out of the mask. The list should start with the background so the mask covers every object.

Today getATPObjects builds its list from Objects(Engine.Overlap(12), includeFailedObjects), which holds only the labelled regions. AlysJobMask.GeneratePassMask is handed the stored object count less one and draws labels up to that, on the assumption that object 0 is the background. With no background in the list, the highest label is left out of the mask. The same gap exists in the SSA, Spheroid, Cell-by-Cell and Angio lists, so I'm moving them all onto WithBackground rather than changing the mask's count rule, which other jobs already rely on.

For ATP every field comes straight from the region: centroid, area, eccentricity and the two integrated values. Unlike SSA's trace or Angio's skeleton, I don't expect the background region to need special-casing. I should still check that Integrated_umSq and the centroid behave for label 0 over the whole overlap. A test should run an ATP job and assert that the pass mask built from the stored objects covers every non-zero labelled pixel.